In the handler that reacts to an interrupt by moving into the pin status processing state, the local variable that holds the pin action is named as if it were a status result. This misleads readers about what object is passed on. Rename it so the name says what the object really is, with no change in behaviour.

On the non-timeout interrupt branch, the code fetches the shared pin action from the context with GetAction((uint)EActionIdentifiers.Pin) and casts it to CActionPin. It sets Pin to -1 and PinAction to EPinAction.Status, then hands it to ChangeState with CStateProcessingPinStatus.Instance. The local is called pinStatus. That reads like a status value, but it is the reusable pin action object, and the nearby comment warns that its fields get overwritten. The name hides that, so renaming the local to pinAction makes the shared mutable object obvious where it is used.

This is a rename of a single local. Its scope covers only these few lines, so nothing else in the file or project needs to change. The cast, the field values, the target state and the timeout branch all stay the same. No new test is needed beyond confirming that the project still builds and that the existing behaviour of the pin status transition holds.